The sensor communication class uses one constant, DefaultUserInputTimeout, both as the ten-second user-input timeout that Prepare sets and as the byte that must end every raw data block sent to or read from the module. Its own comment admits the double duty. Anyone reading the end-byte checks or the image/template builders sees a "timeout" being compared against bytes, which is misleading, and changing the timeout would silently break the framing. The two meanings should be separated so each can be read and changed on its own, with no change in behaviour. A few redundant casts and temporary variables in the same file should be tidied as well.

Right now DefaultUserInputTimeout is an int equal to 10, and its doc comment says it serves two purposes: the timeout Prepare sets, and the terminator byte on raw data blocks. I can see the second use in several places. The reads after GetResult compare the last byte of data or tempData to it and throw InvalidRecordException with the 1252-decoded bytes if it differs. The image builder writes it as the final byte of imageData. The two template upload paths resize the template by one and store it in the last slot, next to comments that say "Append 0x0A to the end". So the framing byte works only because the timeout happens to be 10.

I want a separate constant of type byte, DataEndByte, also equal to 10, with its own comment. DefaultUserInputTimeout keeps its int type and only its timeout meaning. Its comment shrinks to describe just that. Every place that compares or stores a block terminator switches to DataEndByte. The Prepare usage stays on the timeout constant. I also need to check any other reference to DefaultUserInputTimeout in the file, so that no byte use stays on the int.

A typed byte constant helps. Storing a constant int 10 into a byte array compiles only because the value fits. A byte constant states the intent directly. Comparing data[i] to a byte also reads more cleanly, though C# still promotes both sides to int. I could have used a literal 0x0A inline at each site, but a named constant keeps the five or so sites in step and documents why the byte exists. I could also have renamed the existing constant, but then the timeout use would inherit the wrong name. Splitting into two constants is the honest fix.

While I'm here I'll drop casts that do nothing. progressBar.Maximum gets NumberOfDataPackets without the (int) cast, and dataOffset += dataPart.Length without one. That is probably fine if NumberOfDataPackets is already int, which I should confirm. If it were uint or long, removing the cast would not compile, so the build will tell me. In MakeLittleEndian, length is already an int, so its (int) cast goes. In the nibble-packing loop, the inner (byte) cast before the shift adds nothing, because the & result is int anyway and the outer (byte) still narrows. Format, FormatFlag and FormatID each build a string through a throwaway variable first set to string.Empty. I'll collapse each into a single return of the same call, with the same arguments, so the output cannot differ.

Edge cases: the packed pixel must still produce the same value. Masking with 0xF0 and shifting right by 4 gives 0–15 either way, so removing the inner cast changes nothing. The terminator checks still look at data.Length - 1, so an empty reply would still fail the same way as before. I'm not touching that.

For tests, I'd pin down that image and template buffers end in 0x0A. I'd check that a reply whose last byte is not 10 still raises InvalidRecordException with the 1252-decoded text. I'd check that the Format helpers produce the same little-endian strings as before for a few inputs, including odd-length hex. I'd also check that Prepare still uses a ten-second timeout. Ideally a test would change the timeout and confirm the framing stays the same.